Three PDF output tests each repeat the same pair of assertions: the report's flowing line and flowing rectangle must be drawn on page 1. The repeated pixel coordinates make the tests harder to read and to update when the sample layout moves. The check should live in one place, with its meaning written down.

Right now three tests make the same two calls. One is Assert.True(Koyu(pdf, 100, 25), "flowing line") and the other is Assert.True(Koyu(pdf, 125, 40), "flowing rectangle"). They are the multi-page test that checks Satir34/Satir35/Satir39 across pages, the single-page test that checks "Pages: +1" and the 595-wide page size, and the test that prints the 200-row report twice. The coordinates are magic numbers. A reader has to guess that 25 is the line's y position and 40 is the top of the rectangle, in millimetres. If the sample report's geometry changes, all three places need the same edit, and it is easy to miss one.

I'll pull the pair into a small static helper in the test class. It takes the PDF path, keeps both assertions and their messages as they are, and has a summary comment saying the line sits at y = 25 mm and the rectangle's top at 40 mm on page 1. I'm not folding it into Koyu itself, because Koyu is a general pixel probe and this check belongs to the sample report's layout. Behaviour does not change, since the same calls run in the same order. In the single-page test, the helper call stays before the second Yazdir/pdfinfo assertion, so the order of checks there is kept too.